The private helper that every numeric and binary fragment parser in the SECS driver calls to pick its value separator is named as if it returned a quote character. It returns the separator: a comma if the fragment contains one anywhere, otherwise a space. Anyone reading the array parsers has to open the helper to find out what the returned char means. Give it a name that says what it actually returns, and keep every parser's behaviour exactly as it is. This is a readability cleanup only.

The parsers for byte, sbyte, Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double arrays, plus the one after them, all follow the same steps. Each lowercases the input and asks getQuote(s) for a char. Each then drops everything up to and including the first space with Substring(IndexOf(' ') + 1), which keeps the whole string when there is no space. It splits the rest on that char. The comment inside the helper is clear about the rule: a comma anywhere in the fragment, even inside a name, makes the separator a comma for all values, and otherwise the separator is a single space. So the helper returns a split character. It has nothing to do with quotes.

The trouble is the name. At every call site the result goes into a local called splitChar, so the caller already treats it as a separator. Only the helper's own name suggests quoting, and in a SECS text parser, where ASCII items really are quoted, "getQuote" could easily be mistaken for something that finds string delimiters. I'll rename the method to getSplitChar. That matches the local variable already used everywhere and says plainly what comes back. I'll also rename the region label that carries the old name so searches and folding still line up.

I could instead leave the name and improve the XML summary. But the summary already reads "get the char include in the entire string (, or space)", and that hasn't stopped the name from misleading. Inlining the logic into each parser would copy the same rule into about ten places. Renaming is the smallest change that fixes the confusion. The method is private static, so nothing outside this class can depend on the name, and no other file needs to change. Before finishing I still want to search the project for "getQuote" in case reflection or a comment refers to it.

The behaviour stays exactly the same, including its odd cases, because this is purely a rename. A fragment with a comma in its name will still be split on commas. Repeated spaces will still produce empty entries, because Split gets a single char and no options. Those cases are worth knowing about, but they are out of scope here. Mixing a behaviour change into a rename would make both harder to review.

Every call site has to be updated at the same moment or the build fails. That covers the ten typed array parsers and the final one, whose comment says "split based on ',' or ' '". A project-wide find-and-replace of the identifier, checked by compiling, handles this. I also need to make sure no call site still passes something other than s. In the lines I'm touching, all of them pass the original s, not the lowercased str, and that stays as it is.

Since nothing functional changes, existing parser tests should pass without edits. If coverage is thin, two cases per representative type would fix the contract: a space-separated fragment such as a type tag followed by "1 2 3", and a comma-separated one, both producing the same array. It is also worth testing a fragment with no space at all, where the whole string is parsed. Those tests would catch a later change to the separator rule, which is the behaviour the new name now describes.